In the Zone 14 `IsAnyDataActive` override, the word "IDs" has been replaced by the unclear word "pelrimex". It appears in the comment and as the local array name. The same word also turns up in enum names and doc comments across several projects. The code and comments should say "IDs" again, so readers can tell what the list holds and why it must be kept complete.

`IsAnyDataActive` builds a local array of the integers 264 through 331 and loops over it, calling `mConnection.IsActive(id)` on each. The comment says the zone counts as having data when any of those is active, and that any id the zone shows must stay in the list. Both the comment and the array name use "pelrimex", a word with no meaning here. That hides the one thing the comment exists to explain: these are IDs. I'll rename the array to `ids`, update its use in the `foreach`, and write "IDs" in the comment. I won't touch the array values or the loop logic, so behaviour is unchanged.

The same replacement needs to happen across many other files. It covers comments about command and dimension IDs offset by Location, COM dispatch IDs, and resource IDs. It also covers a public enum `PelriMex` that becomes `IDs`. Renaming that enum changes a type name, so every reference to it has to be updated or the build breaks. No behavioural test is needed. A successful build and a search for any leftover "pelrimex" in any casing should confirm the sweep is complete.